The StringBuilder that the linking/unlinking code in the DAM engine uses to build its comma-separated lists of digital asset ids has a misleading name. It is called as if it walked section lookups. In fact it builds a parenthesised list like "(34,56)", first for the section details lookup and later, reused, for each source's linked ids in the relationship search. Anyone reading or changing this code has to trace every use to work out what it holds. The variable should be named for what it contains. Behaviour must not change at all.

The method declares sbu_SectionLookupTraverser and creates it at the top of the try block. It is then used twice. First it collects every id from xpnode_IterInputXML into a string of the form "(a,b,c)". Each value goes through ulong.Parse with the invariant culture, and str_Val switches the separator to a comma after the first entry. That string is passed to GetSectionDetailsForLinkingAndUnLinking. Later, for each source asset, the builder is cleared with Remove(0, Length) and filled again in the same way from itr_LinkedAsset. The result is stored in str_SectionDigitalAssetIDIn for the RELATIONSHIP filter of the search.

Nothing in either use traverses anything. The builder only ever holds an IN list of digital asset ids, so the name "SectionLookupTraverser" sends a reader the wrong way. The nearby comments already describe it as the IN list of ids, and the name should agree with them. I'll call it sbu_DigitalAssetIDInList. That keeps the sbu_ prefix, matches the wording of str_SectionDigitalAssetIDIn, and says both what it holds and what shape it takes.

I could instead split it into two builders, one per use, since reusing a shared builder is part of what makes the code hard to follow. That would change allocation and structure, though, and the comment at the second use deliberately describes reusing the shared builder. I'm keeping this to a pure rename: the same declaration, the same initialisation, and every use updated, with no change to the parsing, the separator handling, the Remove call or the calls it feeds.

The rename has to reach every reference, or the method won't compile. That means the declaration, the constructor call, the opening and closing Append calls and the AppendFormat in the first loop, the ToString passed to GetSectionDetailsForLinkingAndUnLinking, and the Remove, Append, AppendFormat and ToString calls in the per-source block. The variable is local, so nothing outside this method should need to change. I'll still search the file for the old name in case a comment or some other block mentions it.

Since behaviour should be identical, existing tests should pass without change. Any test worth having here should pin the built strings. An input with ids 34 and 56 should reach the section lookup as "(34,56)". An input with no ids should produce "()". A non-numeric or negative id should still make ulong.Parse throw, so the call ends through the catch block. The per-source linked id list should also come out in the same form after the builder is cleared. That guards against a stale leftover if a reference were renamed incorrectly.